The mini-boss's fire-breathing attack plays the fireball spawn sound when it should play its own fire-breathing sound. The attack should sound like fire-breathing, so players hear the difference from an ordinary fireball spawning.

Right now MiniBoss_FeuerSpeien instantiates SoundPrefab at the given position and sets pitch to 1f. It then assigns Feuerball_SpawnSFX as the clip, which is the same clip Feuerball_Spawn uses. The doc comment even records this as if it were intended and says it is "not MiniBoss_FeuerSpeienSFX". But the manager has a MiniBoss_FeuerSpeienSFX field that seems to exist for exactly this sound, so the behaviour looks like a copy-paste slip. The comment only excuses it.

The fix is to point the clip at MiniBoss_FeuerSpeienSFX and delete the misleading summary. Nothing else in the method changes: the position, pitch and Play call stay as they are. One thing needs a check: MiniBoss_FeuerSpeienSFX must actually be assigned in the inspector on the SoundManager instance. If it isn't, the AudioSource would get a null clip and play silence. A test, or a manual check in the mini-boss fight, should confirm that the fire-breathing attack plays its own sound and that Feuerball_Spawn still plays the fireball sound.